The journey, loading and unloading trip parameters still name their header logos after truck pictures: truck with container, truck with package, package with truck. We want the header logos named by the step they represent. The journey screens must also keep sharing their header look with the departure screen.

Right now the three parameter constructors set HeaderLogo from picture-based names. The journey one uses TruckAndContainer with #00d100. The loading one uses TruckAndPackage with #532A85. The unloading one uses PackageAndTruck with #A6529A. Those names describe icons, not purposes. The new HeaderLogoType enum is organised by operation, with Load, Journey and Unload, so these constructors should use Journey, Load and Unload. Colours stay exactly as they are. The comment on the journey parameter says it mirrors what ConfirmDepartureViewModel hard-codes for its toolbar. So that toolbar has to move to HeaderLogoType.Journey as well, and in the same step to DrawableCategory.HeaderLogo instead of TruckLogo. Otherwise the two headers drift apart.

I'll map by meaning rather than keeping picture aliases, because the drawable lookup is probably keyed by these purpose names now. Any other place still referring to the old truck names or the TruckLogo category still needs a look. A test should check that each parameter yields the expected logo and colour pair. It should also check that the departure toolbar and the journey parameter resolve to the same logo.